A concentrated force applied to a reference point that drives a distributing coupling does nothing when the model is solved in CalculiX. The exported deck names the load by a set, and CalculiX silently drops it, so the coupled surface and the bar behind it never move. Forces on such reference points should reach the structure, giving the expected displacement, as they do with the moment load.

Today the CLoad case writes the *Cload line with whatever GetNodeRegion returns for the load's region. For a reference point that is a set name. CalculiX accepts the line but drops a load given by a set on the reference node of a distributing coupling, so the force disappears with no error. The MomentLoad case next to it already handles ReferencePointName specially, and GetReferencePointNodeIds gives me the node ids the exporter assigns to each reference point. So I keep GetNodeRegion as the default and, only when RegionType is ReferencePointName and the lookup finds the name, replace the region with the first node id as a string. That leaves node sets, surfaces and other region types exactly as they are now. I also keep the fallback: if the reference point is missing from the dictionary, the set name is written as before rather than failing.

A test has to prove that the force actually arrives, not just that the deck is written. I set up a bar from bars.inp in steel with E = 210000 and Poisson 0, add RP-1 and a distributing coupling onto element face 21, fix the Fixed set and apply f3 = 1000 at the reference point. After running ccx, node 12 in the .dat output must report 9.523810E-03 as its U3 displacement. With the dropped load it would read zero, so this value pins the fix.